When TableAddPrv adds its child-count column to a table that already has rows, rows with no children end up with a null count instead of 0. Every row should carry a real number in that column, with 0 for leaf rows, so callers can read and compare counts without null checks.

When the count column is missing, the method creates it with DT.Columns.Add(iChildFieldName, Int32) and only afterwards sets DefaultValue to 0. A DataTable fills existing rows with the column's default at the moment the column is added. At that point the default is still DBNull, so every row already in the table gets DBNull. Setting DefaultValue afterwards only affects rows added later. The loop that follows probably raises counts only on parent rows, so leaf rows keep DBNull. A null may also get in the way of incrementing a parent's count.

I'll build the DataColumn first, set DefaultValue to 0, and then add it to DT.Columns, so the existing rows are backfilled with 0. Other rules stay the same. An empty name still maps to "_iChild_" & FieldName, Nothing still adds no count column, and a column that already exists is left untouched. A test should check that a five-row tree gives counts "2;1;0;0;0", that a custom name such as "Kids" also gives 0 for leaves, and that passing Nothing adds no count column.